The time-distance diagram does not redraw when the user changes selection. If they pick something that cannot be plotted and then pick an OD path, the window keeps showing the old message and not the path. Each new selection should redraw the diagram.

TddController rebuilds its item list: it clears it and calls AddItems for each active element. Nothing tells TddControl that this happened, so the control never reruns its drawing routine, method_35. The stale DisplayMessage, such as the one shown when Arms is selected, stays up after a valid path is chosen. I could have the form call method_35 after every selection change, but then every caller that replaces items would need to remember to do it. It is cleaner for the controller to raise an ItemsChanged event at the end of the rebuild. The control then declares _itemController WithEvents and handles that event by calling method_35. method_33 assigns a new controller, and WithEvents rewires the handler automatically when that happens.

The test should open frmTimeDistance and select Arms, then assert that a message is shown. It should then select the first path of the first OD matrix. After that it should expect two items in ItemController and a DisplayMessage of Nothing. Those two assertions pin down that the redraw happened.